The comms-type names are being unified across the tools, so every module uses one shared set of connection types: wired, Bluetooth, the two BLE variants and Ethernet. The PLC editor still uses the old serial, Bluetooth and USB names when it decides whether the OptiStick download and OptiStick erase menu items are available. It needs to move to the shared names so it builds against the new type. Users should see no change: these two items should be available for the same wired and classic Bluetooth connections as before, and the existing licence conditions should still apply.

The PLC editor enables two OptiStick menu items from driveSystem.CommsType. programDownloadToOptiStickMenuItem is enabled when the link is CommsType.Serial, CommsType.BlueTooth or CommsType.Usb, and when LicenseType is non-zero and Licensed is set. eraseOptiStickPlcMenuItem uses the same link check with only Licensed. The erase check appears twice, once in the main refresh branch and once in the later branch that forces download off. The other modules are moving to Wired, Bluetooth, BLED, BLES and Ethernet, so the old names here have to go.

Serial and USB are both physical cable links to the stick. They map to CommsType.Wired, the same value the comms settings dialog now uses for the wired entry, and BlueTooth becomes Bluetooth. I am keeping the three-term condition in all three places instead of folding it into a shared helper. That keeps the change mechanical and easy to compare with the other menu updates. The cost is that Wired appears twice in each condition. That is redundant but harmless, and I can tidy it later. The licence terms and the trailing comments stay exactly as they are. The comment above still says serial, Bluetooth or USB, and probably should say wired or Bluetooth. Whether BLED or BLES should also enable these items is a separate question. The parameters module counts both BLE variants as Bluetooth elsewhere, so this needs a look, but this rename does not change which links qualify.

A test should check that with Wired or Bluetooth, Licensed true and a non-zero LicenseType, download is enabled. With Ethernet it should be disabled. Erase should follow the same link rule but ignore LicenseType. In the second branch, download should always stay false while erase follows the link rule.